The shared button-state enum has grown a different set of member names for every form (Init, New, ListPage, Browse, AddUpd, BS_DELETE and so on), so the same page role goes by many names. Each form should answer to one common, small set of list, detail and trace states, keeping its current button layout.

This form's SetButtonState switches on three states. Init hides new, delete, save and the detail buttons. New shows new, delete and save. ListPage hides new, delete and save again. These names are not this form's alone: ListPage and New also appear in other forms, where they label different cases, and the other forms otherwise use their own names for their three cases. Common code cannot ask every form for "the list page" in one way. I am relabelling the cases here as List, Detail and Trace: Init becomes List, New becomes Detail, ListPage becomes Trace. The case bodies stay as they are. That means List here still hides new, delete and save, while several other forms show them under List. The shared names describe the page role, not one fixed button layout, so I leave each form's layout alone and do not force one pattern on all of them.

The risk is a silent remap. A switch with no matching case simply does nothing, so any caller in this form that still passes an old name, or passes the wrong new one, must be found. The enum definition and the forms not covered here also need a look. A test should call SetButtonState with each new state and check that the visibility of every button matches what the old name produced.